The test for an unhandled refusal on the daily sign-in claim calls the networking layer directly, twice in a row. That skips the real UI path a player takes. The test should drive it like a player would: wait for the sign-in screen to open, then double-tap its claim button before the first answer arrives. The client should still log in again afterward.

Right now the test waits only for MainUI. Then it calls NetworkingInterface.Instance.SendGainLoginReward(null) twice. The second call is refused as already drawn today, with a code the client does not handle, and the test expects the client to recover by logging in again. It then checks for two "/player/draw" requests and two "/account/entry" requests. Calling the interface directly proves the recovery works, but not that a player can actually hit this case. The real trigger is a double tap on the sign-in's claim before its answer comes back. So I want the test to wait until both MainUI and DailyRewardCurrentUI are open. Then it finds the "tap" child's Button and calls OnPointerClick twice with a PointerEventData built on EventSystem.current.

Using OnPointerClick instead of onClick.Invoke keeps the interactable check that a real click goes through. The rest of the test stays as it is. The recovery wait and the two request counts now also show that the button itself does not block a second tap while the first draw is pending. That is the behaviour the test should pin down. The lookup by the child name "tap" depends on the prefab layout, so it probably needs a look if the prefab changes.